The preview-building code for ditches is hard to read and review. Every type and LINQ call is written with its full namespace, so short expressions stretch over several lines. Some local names mislead: the list of arc candidates is called `vertices`, the refused arcs have an unclear name, and the warning text is called `recusados`. I want these methods to read plainly, with names that say what each value holds. Behaviour must not change at all: the same arcs are accepted or refused, the same warnings are produced, and the same problems are reported.

`DaPolilinha` takes the polyline points, the arc candidates found on it (`achados`) and the positions the user chose to keep (`convertidos`). It splits the candidates into kept and refused lists by position, and passes only the kept ones to `ValetaDaPolilinha.Montar`. It turns an `InvalidOperationException` into a `Previa` with only `Problema` set. If any arcs were refused, it appends a warning built by `AvisoDeArcosRecusados`, and it replaces `Origem` when a non-blank origin arrives. `Orientar` computes direction changes only in Automático mode, names the parts and picks the first export problem. All of this is correct. The trouble is how it is written: every call is spelled out as `System.Linq.Enumerable.Where(...)`, `System.Collections.Generic.IReadOnlyList<...>`, `System.InvalidOperationException`.

The names make it worse. `vertices` holds arc candidates, not vertices. `instalados` and `deOrelha` don't say "accepted" and "refused". `recusados` holds the warning string, not the refused arcs, which is exactly backwards from what a reader expects. I'll rename them to `candidatos`, `aceitos`, `recusados` (now the refused list) and `aviso` (the message). I'll also switch the LINQ calls to extension-method form and drop the namespace prefixes in signatures and `throw`/`catch`. The comments already talk about accepted and refused arcs, so the new names line up with them.

I'm keeping this a pure cleanup rather than restructuring the split. A single pass with something like `ToLookup` or a partition would also work. But two `Where` calls with the index overload match the comment about selection by position and keep the change easy to verify against the old code. `marcados.Contains(i)` still runs against an `IReadOnlyCollection<int>` through LINQ's `Contains`, so the lookup behaves as before.

The shortened names only compile if the file has `using System;`, `using System.Collections.Generic;` and `using System.Linq;` at the top. I need to check that those are present and add any that are missing. No other file should need to change. One subtle spot is in `Orientar`: I'm dropping the explicit cast to `IReadOnlyList<int>` in the conditional. That only works if the conditional still has a type when assigned to `var`. If `Sentido.Mudancas` returns `IReadOnlyList<int>`, the `int[]` branch converts to it and the result keeps that type. If it returns something else, such as `List<int>`, the expression won't compile or will end up with a different type. I need to confirm the return type, and keep the cast if it is not `IReadOnlyList<int>`.

The edge cases to preserve are these. Null `achados` means no arcs. Null `convertidos` refuses every candidate and reports them all. When nothing is refused, `AvisoDeArcosRecusados` returns null and `Avisos` stays exactly as `Montar` built it; the new ternary on `aviso == null` keeps that. Only `InvalidOperationException` is caught; other exception types still propagate. The `FirstOrDefault(p => p != null)` over the parts' problems is only reached when `ProblemaNoNome` returns null, through the `??`, so the order of checks is unchanged.

Tests should pin down current behaviour so the cleanup can be checked against it. Given three candidates with `convertidos` holding 0 and 2, the first and third should become curves and the second should be reported in a warning appended after Montar's warnings. With all candidates selected, the warnings should be unchanged. Null `convertidos` should refuse everything. A polyline with fewer than two distinct vertices should give a `Previa` with `Problema` set and no parts. A blank origin should keep Montar's value. In non-Automático mode, no direction changes should be computed.